The report-HTML generation code in eForms.DocumentManagement is hard to follow because several locals have misleading or cryptic names. `templatId` is misspelled. `nQuestioncount` is not a count at all: it accumulates comment-row HTML. `Iq` gives no hint of what it tracks, and a loop index is called `sortarr` although nothing is sorted. Nearby comments repeat these names, so the explanations mislead too. Please rename these so each name says what the value holds, and bring the comments in line. The generated HTML, the database calls and the output paths must stay exactly as they are.

The method that builds a template report loads the base page by layout id, runs two passes over each section's layout row, and writes the result to a path built from the template id. Along the way it relies on a few locals whose names work against the reader. `templatId` holds the cleaned template id from `templateReportInfo["templateId"]`. It is passed to `IsReportNumbering`, to both `DBParameterLocal.TemplateId` parameter lists, and to `_filePath` and `_templateSpecificDirectoryPath`. The typo alone makes it awkward to search for.

The worst case is `nQuestioncount`. It is a string that collects the question-comment and answer-comment `<tr>` markup for the current question. That markup is appended to `sbTable` only after the question's row is closed, so it renders below the answers. Anyone reading it as a number would misread every branch that concatenates onto it. I'll call it `commentRowsHtml`. `Iq` counts how many questions have been placed in the current header-panel column. It is compared against `columnCount - 1` to decide when to close the running table into `sbTableP1` or `sbTableP2`, reset to 0 at each split, and incremented at the end of each question. `questionsInColumn` says that directly. `sortarr` only indexes `arrAutopopulate` to emit one `<td>` per configured field, so it becomes `fieldIndex`. `templatId` becomes `templateId`.

I'm keeping this a pure rename and not restructuring the logic, for example by turning the comment string into a `StringBuilder` or pulling the header-column split into a helper. Those would change evaluation order or allocation and widen what needs reviewing. The aim here is readability with zero behavioural risk. Every string literal, every `label id` built from `QCSequence`, `Sequence`, `ParAns2Seq`, `anshNo` and `ans + 1`, and every parameter value has to come out identical. The comments that mention `Iq` and `nQuestioncount` by name must change in the same pass, or they will point at identifiers that no longer exist. Those comments cover the header-panel overflow explanation, the question-comment region note, and the note above the increment.

Before renaming `templatId` I need to confirm that nothing else in the method, or a field on the class, is already called `templateId`. If one is, the rename would silently bind to it or fail to compile. The same check applies to `questionsInColumn`, `commentRowsHtml` and `fieldIndex`. `commentRowsHtml` is declared inside the per-question loop and has to stay there, so it starts empty for each question. Moving the declaration would leak comment rows into the next question. `questionsInColumn` is declared per section, before the question loop, and that placement stays as it is.

The same cleanup is happening in the sibling builders. There, `tmpHNode`, `ALLOPT`/`QALIST`, `opsSeq`, `pAnsQuestinID`, `CQC`/`CQC2` and a few booleans get descriptive names as well. I should keep the naming style consistent with those, and make sure no shared identifier is being renamed in one file but still referenced by its old name in another. Since these are all locals, that is probably not an issue, but a full build will confirm it.

For verification, the key property is that output is byte-for-byte unchanged. A good test generates the HTML for a few fixture templates before and after the rename and compares the files. The fixtures should include a header panel long enough to trigger the column split in both two-column and layout 4 (three-column) cases. They should also include a question with question and answer comments enabled, a child question, and a unit-config section with an autopopulate list. The test should also check that the file still lands under the directory keyed by the template id, and that the stored-procedure parameters carry the same template id value.